Please tidy the capture-and-save path in ColorFruit_applepig. When a model is present, the code copies renderTexture into a local variable before handing it to SavePic or SendPic, and it registers fish entries under gameObject.gameObject.name. Both are needless indirections that make the code harder to read. Behaviour has to stay exactly the same. That includes which coroutine runs per scene, the fish.txt contents, and the dictionary keys.

When currentModel is not null, the method looks up the "setTexture" object. It then starts SavePic in the ARPictureBooks scene and SendPic in every other scene. Both receive a local fruitTexture that only aliases renderTexture. The local is assigned once and used only on those two calls, so passing renderTexture directly changes nothing. In the two places that build a fish entry, the name is set from gameObject.name. The entry is then added to FishDIC.Instances.fishdic under gameObject.gameObject.name, before serializing with JsonMapper and writing fish.txt. The gameObject property of a GameObject returns the object itself, so the double access gives the same key. Writing gameObject.name makes the key and _Name visibly match.

I'm keeping this purely cosmetic. I'm not touching the scene-name check, the unused setT lookup, or the paths: fishAlumPath in one branch, filePath in the other. Changing any of those would go beyond a readability cleanup and might alter behaviour. Add still throws on a duplicate key, exactly as before. A check should confirm that in ARPictureBooks and in another scene the right coroutine still receives the same texture. It should also confirm that fish.txt still serializes the dictionary with the entry keyed by the object's name. Other files that share this pattern probably need the same tidy-up. I still need to look at them.